The lobby needs a quick-spin track of slot launchers next to the level and preview tracks. It should fill the places of the lobby theme's quick-spin collection with games from the QuickSpin location, chosen by the player's level: the games the player has most recently unlocked, with the next locked one in the last place. A low-level player who taps a locked tile should get only the locked-slot popup. A high-level player's tile should download its game and then launch it.

LevelSlotTrackComponent is hard-wired to the level track. It reads the "level_slot_track" collection from the lobby theme and takes games from SlotGameInfo.Locations.Level. It starts at GameListManager.Instance.iLevelTrackIndex, and near the end of the list it clamps back so the last games fill the places. The quick-spin track differs in only three things: the collection key, the location, and how the first shown game is picked. So I'll make those three protected virtual members of the level track and subclass it, instead of copying its load and launcher code. The theme-missing log should use GetType().Name so it names whichever track failed. MobileLobby then adds the new component between the level and preview tracks.

For the start index, the QuickSpin games are assumed to be ordered by iRequiredLevel. I count the games whose required level is at or below StaticClient.GetPlayerLevel(), which gives the index of the first locked game. The start is that index plus one, minus the number of places, floored at zero. That puts the next locked game last. If every game is unlocked, the existing end-of-list clamp pulls the window back. The test should pin down two cases. At level 1, tapping the first locked placeholder opens exactly one popup, leaves game 35 in CanDownload, and stays in MobileLobby. At level 55, Samurai Master (66) sits third, and tapping it downloads to ReadyToPlay and then loads its scene with scene ID 66.